Two lobby chat features are broken or missing. The megaphone warning has a "don't ask again today" toggle, but the warning seems to come back on every megaphone message anyway, as if the choice were never remembered. The lobby also has no working way to report an offensive chat line. Players need to be able to open the report panel from the lobby, confirm, and see the server's reply. Both features should work end to end, and tests with a second connected player should cover them.

In ChattingManager, MegaphoneChat decides whether to show the warning by reading a tick from PlayerPrefs under "MEGAPHONE_LASTUSEDTICK". If that time plus one day is earlier than now, it asks. A missing or unparsable value gives 0, and DateTime(0) is long past, so it always asks. The place that records the toggled choice probably writes under "megaPhoneAlert", which I still need to confirm. If so, the read never finds the stored value. I'll change the reader to "megaPhoneAlert" rather than rename the writer, so choices players have already saved keep working. A test that expects the alert first needs a clean PlayerPrefs at the start, so I need to check what the test harness resets.

In Scene_Lobby, the Say handler already shows each line and passes it to AddReportChat, so reportable lines are collected. Nothing in the lobby opens the report panel, though, and the server's reply to a report is never handled. I'll add a public reference to the panel with a small entry method that shows it. I'll also add a ChatReportResult case that shows the message through GameManager's showAlert with a single OKAY button. The panel still has to be wired into the lobby scene. The confirmation text most likely comes from the server, so the client should display it as received.

The first test needs to pin down several things. The warning label must contain the price from GameData wrapped in the [c0D2236] colour tag. After the toggle and use, the other player must receive a Say with the text and the Megaphone type. A second message the same day must go straight through without a prompt. The second test has the other player send a Clan line and waits until reportChatObjects holds one entry. It then opens the panel, confirms, accepts the alert, and waits for "Your report has been received." in the lobby's alert label.